Two test classes, SettingsTests and TeachReportTests, each carry their own copy of the logic that reads the grown-up gate's spelt code and types it to reach settings. They already differ slightly, for example in the regex each uses. Any test that needs to get into settings should share one way of passing the gate, so that a change to the gate only needs fixing in one place.

Today SettingsTests keeps a Words table and three helpers. Code runs a game to the gate, reads txt_Number's spelt text and maps each word to its digit. Type turns the digits into taps on the Btn keys. Settings chains these into the full entry sequence. TeachReportTests repeats the same steps inline in Option, and its regex is looser: it matches any text="…" rather than the one on the txt_Number line. Both depend on the same seed giving the same code in the next run. Since every caller has a Game in hand, the natural home is the Game class itself. I'll add GateCode, which reads the code in a run of its own, a static Type, and OpenSettings. Both test classes then call these.

Type has to stay public. GateOpensSettingsOnlyForTheSpeltCode types a wrong code and then a partial one, so it needs the keys without the whole entry sequence. With the shared helper, TeachReportTests picks up the stricter txt_Number regex. The Words arrays and the `using System` that only Array.IndexOf needed can go. The existing tests already pin the behaviour: a right code opens SettingScreen and a wrong one does not.